On the submit-request form, if a user clears the work-hours-per-day field and then enters a part-day leave with from and to times, the hours and total days should still be worked out against a standard eight-hour day rather than going wrong or staying blank.

The form converts a part-day leave, with chkLessThanDay set and times in txtFromTime and txtToTime, into txtHours and txtTotalDays. The days figure probably comes from dividing by the value in txtWorkHoursPerDay. That field is editable, so a user can empty it. The emptied value then probably reads as zero or null, and the days come out wrong, come out zero, or throw. The behaviour I want is that an empty value counts as an eight-hour day. I am only writing a test for this in the test class, because no other code changes with it. If the form does not already fall back to eight, the form code still needs a look.

The test clears the work hours first, before checking the box and typing the times, so the recalculation runs against the empty field. From 9 to 13 gives 4 hours, and 4 hours over an eight-hour day gives 0.5 days. I read both fields through StaticUtil.ToDecimal so the type of the stored value does not matter. The test pins down both outcomes at once.